The module's container registration code uses local names like custom, custom2, custom3, custom4 and rinterface. Similar throwaway names appear in the remotes and user command code: telegateObject, ics and rrSelected. These names say nothing about what they hold. A reader has to look at the registration key or the resolve call to tell which DisplayData belongs to the add, identify, remove or RF channel screen. We want names that state what each variable is, with no change in behaviour, so the registration and resolution code is easier to follow and review.

Today the module creates four DisplayData instances named custom through custom4. It registers them under "DisplayData", "DisplayDataIdentify", "DisplayDataRemove" and "DisplayDataRfChannel". The comment above them already explains that there is one per screen: add, identify, remove and RF channel. The variable names do not carry that. The same goes for rinterface, which is the IRemoteAddNewModel resolved through ContainerLocator.Container and kept as the "RemoteAdd" instance. The fix is purely local naming: addDisplayData, identifyDisplayData, removeDisplayData, rfChannelDisplayData and remoteAddNewModel. Elsewhere I apply the same idea with remoteManageViewCommand, usersEnrolled and selectedUser.

I keep the registration key strings exactly as they are. Consumers resolve DisplayData by those names, and the comment says each name always returns the same instance. Renaming "DisplayData" to something like "DisplayDataAdd" would be tempting for symmetry. It would break every resolver that still uses the old key, though, so that is a separate change needing a full search. The order of registration also stays put. The comment warns that the Resolve call runs while registration is still going. That means IRemoteAddNewModel and its dependencies must be registered above it, so I only rename and do not move anything.

These are locals, so nothing outside their methods can refer to them. The compiler will catch any missed use. In the enroll code I have to update both Execute(rrSelected) calls inside the dispatcher lambdas along with the null check and property sets. A test has little to pin down beyond existing behaviour. Resolving each named DisplayData should give a distinct, stable instance. "RemoteAdd" should stay a single instance separate from the transient unnamed resolutions.